The best-fit interval stepping code is hard to read. It builds its step and gap durations from a bare 10000-tick literal, explained only by a comment, and it names the one-millisecond gap with the unclear `sdk`. Make it self-explanatory while keeping the interval boundaries exactly as they are now.

The loop takes the time span in `dInterval` and splits it into `m_numIntervals` shares. It subtracts one millisecond from each share and truncates the result into `iInterval`. It then builds `stepSize` as `10000L * iInterval` ticks and a second TimeSpan, `sdk`, of 10000 ticks. After each best fit is added, `traceTime` advances by `sdk`. The arithmetic is correct, but the tick count is a magic number that needs a comment to explain it, and `sdk` says nothing about its role as the one-millisecond gap. I will use `TimeSpan.TicksPerMillisecond` for both values, which lets the comment go. I will rename `sdk` to `gapSize` so it matches the existing comment about a gap following each step. The `(double)` cast on the divisor is probably redundant, since `dInterval` is already a floating value that is later cast to long. I still need to confirm that before dropping the cast.

Nothing here should change behaviour. Truncation of fractional milliseconds through `(long)dInterval` stays the same, and so does the one-millisecond gap. A test should pin the documented example. With 10 s over 10 intervals, the step is 999 ms, interval 0 covers 0 to 999 ms and interval 1 starts at 1000 ms. A second test should cover an uneven split, so that rounding still truncates as before.